Every place that reads game data spells out the full generic form, such as ResourceList<BuildingType, BuildingTypes>.ByName(...), ResourceList<Tech, Techs>.List or ResourceList<Dino, Dinos>.Reload(). This shows up across the simulator, Game, the tutorial, the state classes and the panels. It is noisy and easy to get wrong, because the element type and the list type have to be paired by hand at every call. I want the shorter forms to work instead: BuildingTypes.ByName(name), Techs.List, Dinos.Reload(), and the same for the other lists. Lookup and reload behaviour must stay exactly as it is.

The simulator resolves resources through the doubly generic static helper at every use. It calls ResourceList<Tech, Techs>.ByName to tag a tech upgrade with its age. It calls ResourceList<BuildingType, BuildingTypes>.ByName to check whether the first building of a type is still unowned and to test a building requirement's ImprovementLevel. PossibleUpgrades enumerates the List of building types, techs and generic resources, picks one random Dino, and looks up each tech's Age through ResourceList<Age, Ages>. Every call repeats both type arguments, and since the second argument already identifies the first, the pair is redundant.

The cause is that lookup lives only on the generic ResourceList class and not on the list types themselves. I want each list type to expose its own List, ByName and Reload so that callers name just BuildingTypes, Techs, Dinos, GenericResources, Ages and Worlds. The natural route is probably to have each list class inherit from ResourceList<TElement, TSelf> and make it static-accessible, or to add thin static members on each list type that forward to the generic storage. I'd rather keep one shared implementation than copy caching code into six classes, so the forwarding or inheritance approach wins over a per-type rewrite. I still need to check how ResourceList currently stores its data and whether the list classes are ScriptableObjects, because that affects whether inheritance is clean.

Edge cases. ByName must keep behaving the same when a name is missing. In ContainsRequirement the null-conditional on GetBuildingOfType(...) relies on the lookup itself succeeding and the building being absent, so the name-resolution result must not change. Reload has to refresh the same cache that List and ByName read, or the secret settings panel would run the simulation on stale data. The random dino pick indexes with Random.Range(0, Dinos.List.Length), which stays correct as long as List returns the same array. TechState caches the Tech and re-resolves it when the name differs, so ByName should keep returning the stable instance.

Beyond the simulator, every caller moves to the short form. That includes Game's scene collection, building spawn, generic spawn, BuyDino and prefab lookups, and the StepsTutorial building and cost checks. It also includes the Dino, Generic and Tech state accessors, DinoListPanel and the reload block in SecretSettingsPanel. Other files probably use the long form too, and I should search the project for any remaining ResourceList< references. Whether the generic form stays usable afterwards is a separate decision. Keeping it avoids breaking anything I miss.

A test should pin down that each list type's List returns the same elements in the same order as the old generic access. ByName should return the same instance for known names and behave identically for unknown ones. After Reload, List and ByName should reflect the reloaded data. A simulator run with fixed settings should still produce the same upgrade candidates, apart from the randomly chosen dino.